Both installers, Velralor and Velralor.TR, currently give everyone full control of the Download folder under the install directory. Everyone should still have full rights on the log file, but only read access to Download. Anyone should be able to read what is downloaded, without being able to change it.

Both installer actions run an ACL command once for each target. The last call passes "Download" under targetDir with /E /G everyone:F, which grants full control. Full control is only needed on the log, so I'll change the grant for Download to everyone:R in both VelralorInstaller and the TR installer. The two are near-copies, and each must be edited separately or they will drift apart. /E edits the existing ACL rather than replacing it, so entries that are already present probably stay as they are. That is worth a check if the installer runs over an older install that already gave full control.

The tests in this file map the rights to Unix-style modes through the Modes helper. Each one expects "777 777 777" today, and the third value is the Download folder. I'll change both to expect "777 777 755": the log and the other entry keep 777, and Download drops to read. I'll also rename the first test so its name states that Download gets read rights. The tests pass "targetDir=" + dir in one case and a quoted dir in the other, and both forms should keep working.